Several scene scripts subscribe to static events when enabled but never unsubscribe. After a scene reloads, the destroyed copies still react: an old autopilot plays clips when a new scene's items call it, and an old dialogue keeps writing to its stale text. These tests should pin down that reloading a scene leaves only the new objects responding. Without that, behaviour doubles up or errors after every restart.

Autopilot subscribes `callobject` to the static `AnimationCallName.onobjcall` when it is enabled and has no matching removal. When "sc2" loads again, the destroyed pilot's handler stays on the static delegate. A `sendobjName` from the new scene's "bread1" then reaches the old pilot and changes its speaker's clip. The fix is an `OnDisable` that removes the handler, pairing each subscription with an unsubscription. Guarding inside the handler with a null or destroyed check would leave the delegate list growing. The dialogue in this file probably has the same pattern on whatever static event drives its text, and that still needs a look. Other tests around it also reload scenes and need the same pairing.

In the autopilot test, after the water clip has played, I load "sc2", step a frame and fire "bread1". I then assert the old pilot's clip is still `water`. In the dialogue test, I keep the old "ai_text" Text before saying goodbye. After returning to "terrain" I build a fresh dialogue and say "hi". The new text should read "how are you" while the old text keeps "good, see you later".